The view code carries casts that do nothing. Examples are a (long) around an expression on lMovieTime that is probably already long, and an explicit (object) when handing values to a thread start. This clutters the code and trips analyzer warnings. These casts should go, with behaviour left exactly as it is.

In the slider handlers, w_lScaleR is computed as 999 minus lMovieTime modulo 1000 and wrapped in a (long) cast. lMovieTime is probably a long field, since it is added to w_lScaleR and lPos and the sum is passed to timeLableShow. If so, the expression already has type long and the cast is redundant. The same pattern appears in two handlers, so I clean up both together to keep them identical.

The companion file passes oTrue and oFalse to threadSlider.Start with an explicit (object) cast. Thread.Start has an overload taking object, so the conversion happens implicitly. Dropping the cast there is the same kind of cleanup. The risk is low. What still needs a look is the declared type of lMovieTime. If it were an int, the arithmetic would still widen correctly when assigned to a long, because the 999 constant and the modulo stay in range. A test should pin down that lbTimeRight shows the same remaining-time text for a given lMovieTime and slider position as before.